The dialog code that updates on-screen values is cluttered with needless casts. Every time a label or text box is written, it is written as ((Control)someField).Text. This happens in the ATRL and loop steady-state displays, the nonlinear PID actual and steady fields for loops A, B and C, and the DVID compensation track label. The casts make simple assignments hard to read and hide the actual control types. We want the same displays written directly through each field's own Text property, across this file and the related dialog files, with no change in what appears on screen.

Right now each display update routes through an explicit upcast to Control before setting Text. Examples are kiATRLText and kiSteadyStateText, loopAkpAvpActualText and loopAkpAvpSteadyText when opusA11 is false, and the sv0nl, sv1nl and loopCnl actual and steady fields, positive and negative. The same holds for sv0dvidCompPosTrackLabel after the track value is read. The values are computed as delta plus steady and formatted with "F0", or with Value.ToString() for the track label. The cast adds nothing to that logic. It only makes the statements longer and suggests that something unusual is going on with the field types.

The same file already reads spin text without any cast, for example double.TryParse(sv0nlDeltaNegSpin.Text, out nlDeltaNeg). So the direct form compiles and reads naturally beside the cast form. Mixing the two styles in one method is worse than either one alone. The related dialog files use the same cast pattern on spins, combos and text fields such as pvidFuncCombo, vidPinSelCombo and driverIdText. I want the cleanup applied consistently there too, not just here.

The one thing that could make this more than cosmetic is member hiding. If any of these field types declares its own Text with new instead of overriding Control.Text, the cast currently binds to Control.Text. Dropping it would bind to the hiding member instead, and that could behave differently. For the standard WinForms types, Text is an override, so virtual dispatch reaches the same implementation either way. Some of these fields may be custom spin or label controls, though, and I still need to check each field's declared type before I trust the change. If one of them does hide Text, I should keep the cast for that field or fix the control, rather than change behaviour by accident.

I considered leaving the casts and adding a helper that sets text on a Control. That would only move the noise somewhere else, and the fields are already strongly typed. Plain property access is the simplest option and matches the existing uncast reads. I also don't want to touch the surrounding logic. The steady-plus-delta sums, the "F0" formatting, the opusA11 guard and the -1/1 result from the DVID track comparison all stay exactly as they are. The comment about the negative delta being added, not subtracted, also stays accurate.

Edge cases are mostly about not drifting. When the spin text does not parse, TryParse leaves the delta at 0, so the actual value equals the steady value. That must still be what lands in the text field. When opusA11 is true, the loop AkpAvp fields must still be left untouched. In the other files, the "Disabled" checks and the exact combo string comparisons need to keep comparing the same Text values, and the catch path that writes "0.00" must keep doing so.

For testing, the useful check is that the displayed strings are identical before and after. I would set known steady and delta values, including a non-numeric spin entry, and assert the actual and steady texts for ATRL and for each of loops A, B and C, positive and negative. For the DVID track, I would confirm that the label shows the track's Value in both the match and no-match cases. A build also confirms that every field exposes Text directly without the cast.